A colour tween started on an object with nested renderers needs to be covered by a test. The tween should tint every renderer under the target, including grandchildren, and not only the top one. Without a test, a regression here could go unnoticed.

Only a test is being added, so the production ColorTo in AbilityITween probably already tints the whole hierarchy, or is being checked to do so. The existing tween tests in this class cover callbacks and logging, not colour. I build a rig with child A and grandchild B, each with a MeshRenderer and its own Standard material. I call ColorTo on A with "color" red and "time" 0.1, step the lab ten times, and assert that both materials end up exactly red. Putting the renderer on B as well as A makes the test fail if only the target's own renderer gets the colour.

I reuse ChargeJobTests.Child and ChargeJobTests.Remove so setup and cleanup match the other tests. Exact equality on Color.red depends on the tween snapping to its end value. It also depends on ten steps covering 0.1 seconds, which I still need to check against Lab.Step's timestep. If a step lands short, I should step longer rather than loosen the assertion.